Search-by-name results in the ranking code are built separately from the all-ranking and battlefield results. Yet each is the same ranking row: uid, place, nickname, guild, ranking group and score. The name-search row type repeats every field, and its packet-to-object mapping is copied out by hand. Any change to how a ranking row is read or shown, such as a new field or different string handling, has to be made twice and can drift. All three ranking lists should fill their rows the same way, and the name-search row should be a ranking row.

Today `RankingManager` reads `RANKING_USER_INFO` packets three times. The all-ranking page loop and the battlefield list both call `ToAllRankingInfo`, which makes an `AllRanking_UserRankingInfo` and copies `i64UID`, `i32Rank`, the nickname through `TKString.NEWString` and the other fields. The search-user loop instead builds a `SearchUserRanking_RankingInfo` inline and assigns uid, rank, name, guildName, ranking_group and score. That class declares those same six fields on its own and does not derive from the all-ranking type. So the mapping is written twice, and the two copies only stay in step by chance.

I'll make `SearchUserRanking_RankingInfo` derive from `AllRanking_UserRankingInfo` and drop its own fields. Then I'll make the converter generic: `ToRankingInfo<T>` with `where T : AllRanking_UserRankingInfo, new()`. It creates `T` and fills the inherited fields, and all three loops call it. One other approach would be to keep `ToAllRankingInfo` and copy its result into a search row. That puts a second copy back in place. A generic constrained to the base type gives the right concrete type with one body. The search list still stores `SearchUserRanking_RankingInfo`, so its element type stays the same. Null rows keep their current handling: the page loop stores a default object, and the search and battlefield loops skip them.

The field names in the search class match the base class, so callers reading `uid`, `name`, `guildName` and the rest should still compile. That still needs a check. Any code that treats an `AllRanking_UserRankingInfo` and a search row as different types, for example by type checks, should be looked at too. A test should feed one packet row through each path and check that every field matches, including the converted nickname and guild strings. It should also check that the search list holds `SearchUserRanking_RankingInfo` instances.